The ogres' iron mine in level 1 wakes before its faction flag and ore are wired in. Today the setup calls its Awake a second time by hand. The mine should wake once, after its flag, area and ore are in place, so capturing it works reliably.

Right now the setup finds the ogre mine with GameObject.Find, while the object is already active and has woken. It then adds the faction flag's trigger and the ore work point, deserializes the mine, and calls mine.Awake() directly. So Awake runs twice, and the first run sees no flag and no work points. Calling a Unity message by hand also skips the normal activation path. The scene builder now creates this mine inactive, passing awake = false to Building<T>. That means GameObject.Find would no longer reach it, so I look it up with Level1.Asleep(Mine) instead. Once Level1.Deserialized has run and the flag is active, I activate the whole object and let Unity call Awake exactly once.

The swamp lumber camp gets the same treatment: it is looked up asleep and woken with SetActive. The flag stays inactive while its collider is set up, then it is switched on before the mine. A test should check three things: Awake runs once, the flag and ore are registered when it runs, and capturing the flag opens the ore to the player.